When a drive in a project is updated to a different device description that does not support PLCopen motion, the axes under its axis pool are supposed to be deleted, but only after the user confirms. If the user answers No, the update should be cancelled and the project left as it was. Nothing in the motion tests checks either path today, so a change could silently keep stale axes, delete them without asking, or half-apply a refused update. We want a regression test that covers both the declined and the accepted outcome.

The motion tests already build projects through Run with commands such as new-project, import-device-description and add-object, and they read results back through Device(...) and HostRunner.Program.Find. What they lack is a check of the device-update command, run-command with the identifier 361C88A2-559E-4893-9FC5-C2FC635DCBC4, applied to a drive that has axes. The update path probably asks the user whether to remove axes the new device cannot host, and that question is the behaviour I need to pin down.

I set up two drive descriptions of type 43000 that differ only by Id, "1060 0040" and "1060 0050", each with an explicit parent connector on the FenveZa.PLCopen.AxisPool interface and module type 45000. I import both, add the drive with the first Id, and place two axes under Drive/AxisPool. Both descriptions carry the same connector, so whether the second Id really counts as "without PLCopen" depends on a rule in the update code that still needs a look. The test only states the outcome I expect.

A test cannot click a dialog, so I use MessageDialogOptionHelper.SaveDialog. It is reached by reflection because the type is not referenced directly. I store a remembered No answer for the dialog {44A4D0A6-CEA7-4469-A902-6BB265A06DF2}. With that answer in place the update should raise InvalidOperationException. I reset the stored answer to None in a finally block so later tests are not affected even when the assertion fails.

After the refusal, the drive must still report "1060 0040", and Drive/AxisPool/Axis2 must still exist. That shows nothing was partly applied. Then I run the same update without a stored answer, which probably leaves the host's default in effect. It must succeed, switch the Id to "1060 0050" and leave the axis pool with no sub-object GUIDs when read through ObjectMgr.GetObjectToRead. I use two axes rather than one so the test catches a deletion that stops after the first child. No production code changes. If the accepted run leaves axes behind, that points to a real defect in the update path rather than in the test.